The respawn code in GameManager reaches the player's rigidbody and transform through a needless extra step via its game object. The same roundabout style shows up elsewhere in the project. The code should read more directly while keeping respawn behaviour exactly the same.

On respawn, the code zeroes the player's velocity and angular velocity, sets its rotation to rotationObj, and moves it to the spawn point's position. Every one of these four steps goes through playeer.gameObject before reaching rigidbody or transform. The `.rigidbody` and `.transform` shortcuts are probably reachable on playeer directly, whether it is a component or a game object. If so, the `.gameObject` hop adds noise and a little overhead without changing which objects are touched. I'm dropping that hop instead of caching the rigidbody in a field, because this is a small cleanup and not a restructure. The same spirit applies in AnimObjects, where a LINQ Count over the frames array becomes a plain `.Length`.

The behaviour must stay identical. The same rigidbody is zeroed and the same transform is rotated and moved. If the rigidbody is missing, the code fails the same way it does today. The existing comment about clearing leftover motion still holds. A test should respawn a moving, spinning plane and check that velocity and angular velocity are zero afterward, that rotation equals rotationObj, and that position matches the spawn point.